Several query builders produce wrong SQL or drop parts of a query. Adding a second condition to a complex condition loses the first. A condition on a column given as a plain string does not reliably bind its value. SQL Server paging with an offset but no limit does not return every row. Table select commands with an alias, a string condition, or a HAVING clause with a parameter are not covered and may break. Paged selects mishandle modifiers, lowercase or column-only sort orders, and a missing ORDER BY. These cases should give correct results and be covered by tests.

The most plain bug is in `ComplexCondition.AddCondition`. It sets `expressions` to a new empty list before adding the condition. A complex condition therefore keeps only the last condition added. The fix is to append to the existing list and put an AND operator in front of every condition after the first. Rebuilding the list in some other place would still mean each call throws away earlier work, so appending is the direct fix.

`PagedSelectCommand` has several smaller problems. It binds parameters only from `Where`, so a parameter used in `Having` is never sent. It writes "SELECT TOP n" and then adds `Modifier` with no space after it, which breaks when a modifier such as DISTINCT is set. It always wraps the inner query in an outer "order by", even when `OrderBy` is empty. The reverse-order builder splits `col.Expression` on single spaces and compares the second word with "ASC" exactly. A column given with no expression, a lowercase "asc", or doubled spaces gives the wrong reversal. For that I plan to use `FullName()`, split with empty entries removed, and compare in a case-insensitive way. I will combine Where and Having before collecting parameters, put the modifier between SELECT and TOP, and add the outer ORDER BY only when there is something to order by.

Some cases still need a look before I can say how to fix them. I need to check how a column-expression `ColumnValueCondition` in the Expressions namespace builds its parameter. I also need to see how the SQL Server select builder handles `offset` with no `limit`. The expected behaviour there is the same as on the LIMIT path: the test expects both 303 and 305 back with an offset of 1. On the connection side, an error raised while rows are read should probably close or release the reader, so the next command on the same connection still works.

On the table-command side, I want two cases exercised end to end. The first is a `TableSelectCommand` with a table alias, a raw `StringCondition` in the WHERE clause, and an entry pushed straight into `OrderBy`. The second is a grouped query whose HAVING holds a typed parameter, "@one" as Int32. If the plain select path also ignores Having when it gathers parameters, it needs the same fix as the paged command. I still have to check that.

The tests should pin each behaviour down by the ids it returns, not by the SQL text. The string-column condition should return only 304, and the IN form over 303 and 399 should return only 303. The complex condition with IN 301, 303 and name not "r301" should return only 303; that result proves both conditions survived. The SQL Server offset case should return 303 and 305. The aliased select should return 304 and 305 in order. The HAVING query should return 303, 304 and 305. On the paging side, I will cover a null order list, a column-only order, a lowercase "asc", and an order added after the paged command is built. A query that fails on its second row should be followed by a plain "select 1" that still succeeds.